The project does not compile. Several enums in the common configuration namespace are declared twice: once in this shared file and again in their own files. That gives duplicate type errors. The build should succeed with exactly one definition of each enum, and that definition should be the one in its own file.

This file declares several enums that also exist in separate files within the same namespace. One is an enum with implicit values whose last members are the PulseKeypadOperationally pair. Another block ends with GreaterThanEqualTo = 0 and LessThanEqualTo = 1. The compiler rejects the second declaration of each type. The same duplication appears for the baud and stop-bit enums and for SolroviaHli8001CommandLevel. Device8003Configuration also has its class attributes repeated. I will fence each duplicate block in this file behind a symbol that is never defined, so only the copies in their own files are compiled. Deleting the blocks would also work. Fencing keeps the text in place so the two copies can still be compared.

The risk is in stored numbers. One block's summary warns that its values are implicit, and another's notes that its values are explicit. Whichever copy gets built decides what persisted integers mean, so I still need to check that the built copies number their members identically. Some related files also need a CategoryAttribute alias, because the name is ambiguous between System.ComponentModel and Solrovia.Core.Attributes. A test should confirm that the solution builds, and that each enum member converts to the same integer as before.